Numbers in the SQL these helpers build come out wrong on machines whose regional settings use a comma as the decimal separator, as Spanish locales do. A float like 3.5 is written as "3,5". In a VALUES list that stray comma shifts every column after it. In a WHERE clause it produces a broken or wrong comparison. Float and decimal values, nullable or not, should always be written with a dot and no group separators, whatever culture the process runs under, so inserts, updates, selects and deletes behave the same on every machine.

Right now setFloat and setDecimal, both the plain and the nullable overloads, build their text by concatenating the value, as in valor + ", ". That calls ToString() under the current thread culture. Under es-ES or similar cultures the decimal separator is a comma. Here the output is a comma-separated list of values, so a fractional number becomes two tokens and the statement no longer lines up with its columns. The same pattern exists in the update "nombre = valor" helpers, in the select and delete setQuery overloads that take float or decimal, and in the where/and builders that take double. All of them need the same treatment, and that includes adding the System.Globalization using where it is missing.

I'll format explicitly with CultureInfo.InvariantCulture at each call site. The other option is to set the thread culture once at startup. That is fragile, because it leaks into UI formatting and depends on every caller remembering to do it. Parameterized commands would be better still, but they would change the string-returning API that callers depend on. For the nullable overloads I must call valor.Value.ToString(CultureInfo.InvariantCulture), because Nullable<T>.ToString has no IFormatProvider overload. The branch already guards against null before that point, so the null path should stay as it is.

One edge case is float precision: invariant ToString of a float may print shortened or exponent forms for very large or small values, and this change does not address that. A test should run under a comma-decimal culture such as es-ES. It should check that setFloat(3.5f) gives "3.5, ", that setDecimal(1234.56m, true) gives "1234.56" with no group separator, and that the nullable overloads give the same results.